Two bugs after a stage. First, on the win screen, a rewarded video watched for some other screen also pays the double-gold reward, so the player can get that bonus without tapping the x2 button. Second, when a downed plane is revived, its bullet-count updates are reported more than once. Each reward and each update should happen exactly once.

When `PlayerController` lets go of a player, it unsubscribes `onKilled`, `onUpdateHealthPoint` and `onCollectGold`, then ceases fire. It never unsubscribes `onUpdateBulletCount`. The revived plane comes back from the pool, so the old `OnPlayerUpdateBulletCount` handler is still attached when a new one is added, and every bullet-count change is heard twice. The fix is one more `-=` beside the others. I'm keeping it in the existing release path rather than clearing the delegate on the pooled `Player`, so each handler is detached where it was attached. The revive test already reads `onKilled` by reflection and asserts a single invocation. I'll do the same for the private `onUpdateBulletCount` field on `Player`.

For the win screen, the double-gold payout probably reacts to any completed video reward while the screen is open, not only to one it asked for. It should pay only for an ad started from its own `X2GoldButton`. The test calls `ZALDATOScripts.THIS.ShowVideoReward()` directly, lets the engine run 0.5 s, and checks that `Gold` has not moved. It then taps `X2GoldButton` and expects the gold to double exactly once, after which `GoldButton` is no longer interactable.